The city and country combo-box setup in this form's initialization is cluttered. Each list item is cast to a concrete entity type before being added, even though the combo boxes accept plain objects. A throwaway local just mirrors the incoming country index. I want this block simplified so it is easier to read, with no change to what the user sees or selects.

Right now the loops over GetCitiesArray and GetCountriesArray cast each ArrayList element to cityEntity or CountryEntity before calling Items.Add. Items.Add takes an object, so the cast changes nothing about what gets stored, and the combo boxes display whatever the items' own ToString gives. The cast would only matter if an element were the wrong type, where it would throw. If that check were wanted it belongs with the data source, not the UI. The local cuntryIndex starts at 0, is overwritten with inCountryIndex, and is then only read in the FROM_SEARCH branch to set mCounryIndexFromList. That branch just reassigns the value the field already got from inCountryIndex a few lines earlier.

So I drop the casts and the local and use inCountryIndex directly in the FROM_SEARCH branch. This keeps the field assignments identical. I'm deliberately leaving the existing misspellings such as mCounryIndexFromList alone, since renaming fields is outside this cleanup. A quick check should confirm the city and country lists still fill in order and the preselected country is unchanged.